The SQL Server page reader carries redundant casts and throwaway locals that make simple reads look trickier than they are. For example, the money conversions cast a value that is already a double to double, and ReadInt copies its length argument into another variable. I'd like these removed so the byte-reading code is easier to audit, with no change to the values returned.

In ReadInt, the local `code` only mirrors `length` and is then switched on, so switching on `length` directly is equivalent. The Money case divides `(Int64)ReadInt64(...)` by `(double)10000`. Because one operand is a double, the division already happens in floating point and yields a double, so the outer `(double)(...)` does nothing. SmallMoney has the same outer cast around `(Int32)ReadInt32(...) / (double)10000`. I'm dropping only the outer cast. The inner `(double)10000` has to stay, because without it the expression becomes an integer division that truncates the fractional cents.

The same cleanup applies in a sibling file. There, ReadInt16 results are cast to int, and a ReadInt32 result is cast to long before being assigned to an Int64. If those readers return the narrower types their names suggest, the widening is implicit and lossless. I'll confirm their return types before dropping the casts. A test should pin Money and SmallMoney values with nonzero fractional parts, including negative amounts, and check that ReadInt still returns the same results for every supported length.